The Personal Space "borrow position" dash has its balance numbers hard-coded in several places: starting charges, normal and empowered cooldowns, and the base targeting range. Empowering the skill also never changes its charge cap, because the recomputed maximum is always 2. That makes tuning error-prone and blocks giving the empowered form extra charges. The dash should take its charges, cooldowns and base range from the project's shared time-space tuning values. Empowered and normal states should each get their own configured charge cap.

Right now the skill calls InitChargeSkillSettings with a literal 2, and its stats builder sets cooldown to { 4f, 3f }. The charge-cap refresh assigns newMax = 2 unconditionally to cooldownRef.MaxChargeCount. The reticle's target search squares 11.5f, times 1.4 when empowered, to get the range. The refresh code already explains how a growing cap adds the difference to current charges. Yet with a fixed 2 that path can never fire, so empowerment only affects cooldown and range. Designers who want different numbers have to search through literals scattered across the skill and the reticle.

I'll route these numbers through the time-space config the project already uses. Probably that means constants for normal and empowered charges, normal and empowered cooldown, and the base max range; I still need to confirm they exist with sensible defaults. The refresh picks the empowered or normal charge count based on IsEmpowered. The initial setup uses the normal count, since the skill starts unempowered. I'm leaving the 1.4 empowered range multiplier and the 32-degree cone inline, because only the base range needs to be tunable for now. The comment quoting 11.5 and 132.25 turns into example values that can drift if the config changes, so it needs a look.

Edge cases sit in the cap-change path. Going from normal to empowered should add the difference in charges, clamped to the new max. Dropping back should clamp current charges down and never leave them above the cap. A test should check both directions: that MaxChargeCount follows the configured values as IsEmpowered toggles, that the cooldown array matches the config entries, and that a target just inside or outside the configured range squared is accepted or rejected.